The streaming loader script is hard to read because it is cluttered with leftover noise: doubled and tripled parentheses around conditions, casts and string concatenations, and null checks spelled as `!(x == null)` instead of `x != null`. This makes reviewing its loading, music and teardown logic slower than it needs to be, and it does not match how the rest of our C# should read. I want it tidied into ordinary idiomatic C#. Behaviour must stay exactly the same: the same files requested, the same checks, the same GUI text.

Right now StreamBundle works, but almost every expression is wrapped in parentheses it does not need. The file name is built inside an extra pair, casts such as the AudioSource from AddComponent are double-wrapped, and the "LOD" check sits inside three nested pairs. Most null tests are negated equalities: `!(download == null)`, `!(asset == null)`, `!(instanced == null)`, and `(!((assetBundle == null)))` in kill. OnGUI starts with `if (!(isActive)) return;`, and the music branch tests `((!(src_audio.isPlaying)))`. None of this changes what the code does. It only makes the conditions harder to read, and in a file whose comments already explain some subtle ordering, that matters.

So this is a readability pass and nothing more. I will strip the redundant grouping and turn each negated equality into a direct `!=`. The alternative would be to keep the structure and only reflow whitespace. That would leave the double negatives in place, and those are where a reader actually stumbles. I am also not restructuring the coroutines or merging the two download paths. The comments record deliberate quirks: the fixed cache version of 1, an already-held bundle being kept rather than replaced, music reusing `download`, and each call adding another AudioSource. Rewriting that logic would be a behaviour change dressed up as cleanup.

The main thing to get right is that `!(a == null)` and `a != null` are truly the same in every case here, and Unity's overloaded equality is the reason to check. `assetBundle`, `bundleMusic` and probably `instanced` are UnityEngine.Object types. For those, `==` and `!=` are both overloaded, and `!=` is the negation of `==`, so a destroyed object still compares as null either way. `asset` is declared as plain `object`, so both forms use reference comparison, and the rewrite keeps that exactly, including the fact that a destroyed Unity object held as `object` would not read as null. I am deliberately leaving that as it is. `download` is a WWW, and both forms behave the same for it too. For operator precedence, `instanced.GetComponent("LOD") == null && Application.loadedLevelName != "City"` binds the same without the extra parentheses. So does `!src_audio.isPlaying && src_audio.clip.isReadyToPlay`, because `!` binds tighter than `&&`. String concatenation with `+` evaluates left to right in the same way, so the progress label still reads "Loading " + loadingDescription + ": " + progress + "%".

The comments stay where they are, since they still describe the behaviour accurately. I will keep the existing indentation style and not reformat whole blocks. That keeps the review readable and makes it obvious that no logic moved.

Other scripts carry the same habits, such as redundant `this.` qualifiers, double-wrapped casts and `as` casts on already-typed generic calls. They should get the same treatment in the same spirit so the codebase reads consistently. Each of those needs the same equivalence check rather than a blind search-and-replace. Anything that would change behaviour, such as an initialisation that might look redundant, has to be confirmed dead before it goes.

There is no new behaviour to test, so a test should pin down that nothing moved. Scene loading should still request the level name plus versionNum with ".unity3d" from the cache with version 1. Music should still request "music_" plus the level name. `kill` should still destroy the instance, dispose the download and unload both bundles with `true`, leaving download, assetBundle and bundleMusic null. OnGUI should still return at once when inactive. The loading label text should be unchanged, and playback should start only when the source is not already playing and the clip is ready. A quick play-through of a streamed level, including calling kill, is the practical check.